The background-change screen uses vague, inconsistent local names for its slot items. The loop that builds each slot calls the item `component`, and the loop that refreshes the slots calls the same kind of object `current`. Neither name says what it holds, and the two loops don't match, so moving between the build code and the refresh code takes more effort than it should. Please give these locals one clear name that reads as a background-change slot, in both places. What each slot shows, when its texture is preloaded and how its buttons respond must not change.

Two methods in this class work on the same kind of object, an `NtBgChangeItem`, which is one background-change slot. In the setup loop, each slot comes from `NGUITools.AddChild` and `GetComponent<NtBgChangeItem>()` and is held in a local called `component`. That code sets the slot's name and title, copies `bg_id` and `bgm_id` from `task.options[i]`, wires four buttons through `UIEventListener.Get(...).onClick`, adds the slot to `this.items`, and collects a preload path when `bgId > 0`. In `UpdateUI`, a foreach over `this.items` calls the same object `current`. It shows the picture and music name when `bgId != 0`, and shows only the add button otherwise.

The only problem is readability. `component` names the Unity mechanism used to fetch the object, not what the object is. `current` names where we are in the iteration. A reader matching the two loops has to work out that both are the same slot type. Calling both `item` matches the `items` list they live in and makes the two methods read alike. I'm keeping this to a rename only. Adding a helper or restructuring the loops would mix a behaviour-neutral cleanup with real changes, and there is nothing here that needs them. In the wider change, a local `num` in another class becomes `count`, which is the same kind of tidy-up.

The part that needs care is the lambdas. In both loops the `Find` predicate captures the loop variable, as in `d => d.id == component.bgId` and `d => d.id == current.bgId`. In the setup loop the local is declared inside the loop body, so every iteration gets its own variable, and the predicate runs right away anyway. In `UpdateUI`, foreach captures the iteration variable per iteration as well, and `Find` is again evaluated straight away. Renaming changes neither capture nor timing, as long as each lambda refers to the renamed variable and not to something else. The bgm lookup in `UpdateUI` sits on an oddly indented line, and I have to make sure it is renamed too.

Before settling on `item`, I need to check that no other variable of that name is in scope in either method, whether a field, a parameter or an outer local. In C# that would be a compile error for locals, or it could quietly shadow a field if I wrote `this.`-less access elsewhere. The setup method also builds a `list` of paths and uses `itemObject` for the GameObject. `item` sits well beside `itemObject` and doesn't clash with it. `item.name` still sets the name through the component, exactly as `component.name` did.

The conditions stay exactly as they are. Preloading uses `item.bgId > 0` and display uses `item.bgId != 0`. The null checks on `zenvalorCGData` and `zenvalorBgmData` in `UpdateUI` and the calls to `ResourcesManager.GetAssetTypePath` keep their current arguments. Nothing else in the class needs to change, because these names are local to their methods, and nothing outside refers to them.

To check this, the project must compile, and the screen must behave as before. Slots from `task.options` get titles numbered from 1. Filled slots preload and then show their texture and BGM name. Empty slots show only the add button. Each of the four buttons on a slot opens its matching dialog. If there is a test around `UpdateUI`, it should cover one filled slot and one empty slot and check the active state of `addButton` and `root` for each. That pins down that the rename did not mix up the captured variable.